Boss spawn placement is inconsistent when the boss prefab is rotated. The overlap test checks a box turned by the target's rotation, but the in-arena check uses an axis-aligned box of the same extents. A spawn can be accepted or rejected unfairly. Both checks should test the same box.

Right now the placement code takes `localTargetBounds.extents` as half-extents and passes the target's transform rotation along for the overlap test. `IsBoundsVolumeInsideSpawn` checks the eight corners of an axis-aligned box built from the same extents. Its own comment admits that HasOverlap tests those extents rotated instead. So when the target is rotated, the two checks look at different volumes. A candidate can pass the containment test while its rotated box clips geometry, or it can be rejected because the rotated box overlaps something the real placement would never touch.

The smallest fix is to set the rotation to `Quaternion.identity`. Then the overlap check uses the same world-aligned box as the corner test, and I update the comment to match. Rotating the corner test instead would be more work, and it would only be correct if the extents really are local-space, which the name `localTargetBounds` suggests but does not prove. If the bounds are probably world-space renderer or collider bounds already, they already include the rotation, so applying it again was wrong anyway. A test should spawn a target rotated about 45° near a wall and confirm that both checks agree on accepting or rejecting the candidate.